The services binding is supposed to include a reliable session, but the element never reaches the binding that hosts actually use, so sessions are not reliable. The reliable session should really be part of the binding, in the correct stack position. Managers should also be able to supply their own binding for their hosts.

Right now GetServicesBinding builds a NetNamedPipeBinding with an infinite ReceiveTimeout. It then calls CreateBindingElements() and adds a ReliableSessionBindingElement to the collection that call returns. That collection is a fresh copy, so the add changes nothing and the returned binding has no reliable session. To keep the element, I wrap the named pipe binding in a CustomBinding and insert into its Elements collection. I don't append it, because order matters: the session has to sit above encoding and transport. If a TransactionFlowBindingElement is found I insert at index 1 so it stays below transaction flow, otherwise at index 0. That index assumes transaction flow, when present, is the first element, which I believe holds for the named pipe stack but should be checked. The infinite receive timeout probably carries over from the wrapped binding, which is also worth confirming.

Separately, CreateHosts calls a new virtual GetBinding, which defaults to GetServicesBinding, so subclasses can override the binding. Clients that call GetServicesBinding directly now receive a CustomBinding, so those call sites and their binding-type assumptions need a look. A test should assert that the returned binding's elements contain exactly one ReliableSessionBindingElement, positioned above encoding and transport and below any transaction flow element.